Purchase orders saved from compra/Nuevo.aspx should be recorded under the logged-in employee, not under whatever employee id the request supplies. The tests for this need a session of a real, freshly created employee, and today they have no simple way to get one. I want the compra tests to log in as a new employee and check that the order list shows that employee's name.

Right now the test helper `Sitio` has `Post`, `PostHtml`, `Get`, `Metodo` and `Campos`, but nothing for logging in or building an employee. LoginTests keeps its own private `Ingreso` dictionary and posts it to Login.aspx. The employee test spells out the full empleado/Nuevo.aspx form inline. CompraTests uses a plain `new Sitio()` and passes `IdEmpleado = 1` in `ordenCompraMin`. Once the server takes the employee from the session, which another part of the project still has to do, that test cannot show who the order belongs to.

I'll move the login post into an `Ingresar` method on `Sitio` and the employee form into a static `NuevoEmpleado(documento)`. The form stays the same as before: Ana, last name "Apellido" plus the document number, login "u" plus the document number, password "x", profile 2. Then `ConEmpleadaNueva` creates that employee with a unique document and logs in as her. The login is "u" + documento, so the credentials are known without reading them back. LoginTests will use `Ingresar`, and the employee tests will use `NuevoEmpleado` and then empty out fields to check validation. CompraTests will drop `IdEmpleado` and check that "Ana" appears in the ListadoGeneral row for the new order.

One edge case: if creating the employee fails, for example on a duplicate document, the login that follows fails without any message. `Unico()` should prevent duplicates. Profile 2 also has to be allowed to reach the compra pages, and that probably needs checking.